Effect conditions that pick a leader or token from the most recent change (last actor, last target, last owner, and their owners) throw a null reference when nothing has happened yet in a conflict, because there is no last change set. These checks should simply fail to find a target and report false instead of crashing. This matters because such conditions can be evaluated early in a conflict.

This leader-selection helper dereferences `data.LastChangeSet` directly in the LastActorOwner, LastTargetOwner, LastActor, LastTarget and LastOwner cases. `LastChangeSet` is null until something has happened, so any condition using these selectors (for example `EffectConditionLeaderExhausted`) throws before the first change. The self and active cases never touch it. I want the null change set treated as "no token", which the method already expresses by returning null at the end. Null-conditional access does that with the smallest edit. In the owner cases the inner `data.LastChangeSet.lastActor.ownerSide` can stay as it is, because the guard already proved the set is non-null. An explicit early null check would work too, but it would clutter every case.

The same pattern exists in the any-token variant used by `EffectConditionUnitOrBuffExists`, in `EffectConditionIsCard`, in the hand-card-count side selectors and in the heal condition, so I'm fixing all of them together. Tests should set `LastChangeSet` to null and assert each selector yields false rather than throwing. For the inverted hand-count check they should assert true.